When the screen download fails, the app does nothing visible. A missing .ani animation file, or an error while building or sending the download data, is swallowed silently, so the user sees no change on the screen and gets no explanation. Users should get a message that says what went wrong whenever a download to the matrix screen fails, so they can fix the cause.

Right now two download routines in this form wrap their work in a bare catch with an empty body. One builds the data with Program.GetDodwnData and passes it to HardwareData.Instance.DownloadResources. The other first reloads an animation file from the local folder for the screen's row and column size, built from the stored name plus ".ani". If that file is missing, or anything else throws, control goes into the empty catch. Nothing is sent and nothing is reported, although the angles still get updated. The root problem is that these errors are simply thrown away.

I want to catch Exception explicitly and show ex.Message in a MessageBox. That is the smallest change, and it matches what I am doing in the control's ShowForm, which also catches Exception and shows ex.Message in a MessageBox. I am not adding per-case checks such as testing File.Exists first. Any failure in the serialisation or hardware path matters to the user as well, and one catch handles all of them. The comment that describes the missing-file behaviour needs updating to say the error is now shown. A test should check that a missing .ani file produces a visible message and that no download call is made.